The home scene's tests cover the spell book but not the other things Luna can use in her house. The bed, the front door and the warp circle in the middle of the room have no tests. Any of these could break without anyone noticing: sleeping might not restore HP and MP, the door might not lead out to the village, or warping might send her to the wrong place. Tests are wanted for each of these interactions, covering both the accept and decline paths and the warp list with one known place and with several.

The test class already has helpers that set up the home scene. Home takes an optional mutator on the data set and returns the DataSet. Open, Close and Tap drive the room objects and their panels, and Luna and At give her position as a comparable string. So far these have only been used for the spell book, for example the reset button clearing magicSlot. Nothing yet checks the bed, door or centre warp point, and those are the interactions most likely to break quietly.

For the bed, I start Luna damaged (hp 10, mp 5). Declining must close the sub-panel and leave hp at 10. Accepting must restore hp to 50 and mp to 20, refresh the hp text to "50/50", set the home_sleep switch and afterSleepAtHome, and, after a short wait, replace playerObj with a sleeping playerObj2. That sleeping object should sit at At(7, 6) in the sleepMotion_2 animator state. Checking both the data and the visible text matters because the UI update and the stat update could drift apart.

For the door, declining must leave switchList[8] false. Accepting must set it, enable the doorPoint's SphereCollider, and after 0.2 seconds load Village_babellia. I use the yes button's Click result directly so the test also pins that the click was accepted.

The warp circle has two cases. With two known places, tapping centerPoint shows the name "워프 마법진". After 3 seconds of movement Luna stands at At(2, 3) and the list shows the Korean names for LunaHouse_cave and Castle_aramute_new in order. Choosing the second one loads Castle_aramute_new. There I rebuild the field scene with a warpPoint at (-5, 8) and check that she arrives there. With only the house itself known, opening the centre point must still move her to At(2, 3) but open no warp panel and leave the UIOperator panelList empty. That edge case matters because a one-entry list pointing back to the current house is pointless.

I keep these as integration-style tests through the existing helpers rather than calling component methods directly. The bugs worth catching are in the wiring between the panels, the data set and the scene loading. The waits (1, 0.2, 3 and 0.5 seconds) probably need checking against the actual animation and transition timings so the tests don't become flaky. No production code has to change for this.